Every tutorial process calls the open-display popup by a different static entry point, and focuses a dungeon on the world map through a different per-dungeon method. The treasure tower tutorial should use the same shared entry points as the arena, jewel, boss raid and secret dungeon tutorials, so the flows behave alike and stay easy to maintain.

In step 1 of TreasureTowerProcess, the code opens the tower notice with TutorialOpenDisplayPopupState.SetPopup. The close callback then advances the step and restarts the battle music. In a later step it takes the UITowerDungeon component for tower index 0 and calls SelectDungeon on the WorldMapUIPopupState. Each of the other tutorial processes uses its own name for the same two operations: ExecuteOpenTutorialPopup, OpenTutorialOpenPopup, SetUpReserve, Open, OpenInstance, and then SetDungeonInfo, ActiveDungeonPopup, SwitchContentUI and so on. These are being folded into ShowDisplay and SetFocusCenterScroll, so the tower's two calls have to move to those as well, or they will no longer match the shared API.

The callback passed to ShowDisplay and the delayed pointer placement stay the same. Only the call targets change. I'll assume SetFocusCenterScroll accepts any UIDungeon subtype, since the other processes pass arena, equipment, jewel, world boss and secret components to it. It is worth checking that it really centers the tower item before the delayed guide is placed. A test should pin down that closing the notice still advances the step, and that the touch target lands on the tower after the world map scrolls.